The J30 test opens the main quest chapter by calling it directly, so it never checks that the town opens an unseen chapter by itself. The test should come in through the real login path with game data and check that the town shows the chapter, that its lines appear tap by tap, and that it then goes on to the quest list.

Today J30 enters the town with EnterTown("uuid-hana") and then calls MainQuest.Go("Scene_Quest") itself, so it only tests the chapter scene on its own. It misses the behaviour players see: when the town's chapter has not yet been seen on this device, the town should open it as it comes up. I want to enter with EnterWithGameData("uuid-hana") so MainMenuController runs as it does in the game, then wait for Scene_MainQuest with WaitScene.

The Cockpit in the town might react or move on while the test waits, so I turn off the Cockpit found with FindObjectOfType first. Whether that is needed still needs a look. The tap-by-tap checks on Label_QuestEv for the three lines stay the same. The test name should say the chapter is opened by the town and leads on to the quest list. The test should also cover the "not yet seen" case, which probably means the test device starts with no record of the chapter.